When the task sync discovers a CalDAV account, it records account-wide details but not the limits each calendar collection advertises: max resource size, max attendees per instance, quota and per-calendar default alarms. As a result, a write larger than a collection's max-resource-size is sent to the server and rejected there. The event engine shares this state store and should be able to refuse such writes before they reach the server.

Right now the discovery block in CalDavTaskSynchronizationEngine copies only account-level values into the stored state: DavCapabilities, DefaultAlarmVEventDateTime, DefaultAlarmVEventDate and DiscoveredAtUtc. The discovery result already has a Calendars collection with per-collection values, but none of it is saved. Anything that reads the shared state store later, such as the event engine, has no idea that a collection caps resource size, attendee count or quota.

I will map each discovered CalDavCalendar into a CalDavCalendarState in a list, each entry carrying its RemoteCalendarId. It copies the default alarms, MaxResourceSize, MaxAttendeesPerInstance and the two quota fields, and it replaces the list wholesale on each discovery so stale collections drop out. The alternative is to re-query the server at write time, but that costs a round trip per write. I will treat a null Calendars as an empty list. The state type probably needs the new property added. The test should use Radicale, PROPPATCH a max-resource-size of 200 onto a collection, run the task sync, and then check that an oversized event write is refused before any HTTP request goes out, using a counting handler.